The property-grid type editors carry a lot of duplicated code. The folder picker, the nested-properties dialog and both connection-string editors each repeat the same code to declare a modal edit style. The MS SQL Server and OleDB connection-string editors go further and are near-identical copies of the same edit logic: parse the current string, fall back to an empty builder on malformed input, show the grid dialog, and return the new string on OK. They differ only in the builder type and the dialog title. I want this consolidated so each editor states only what is specific to it, with no change in behaviour. That way, adding another provider later does not mean copying the whole editor again.

Right now every editor in this namespace inherits UITypeEditor directly and overrides GetEditStyle to return UITypeEditorEditStyle.Modal. That is the folder picker, the SQL and OleDB connection-string editors, and the properties dialog box. The two connection-string editors also share an EditValue body that differs in only two places. One is the builder type, SqlConnectionStringBuilder or OleDbConnectionStringBuilder. The other is the title passed to GridDialog.Show. The OleDB copy has even lost the comment explaining why the ArgumentException is swallowed. That is the usual way duplicated code drifts apart.

I'll introduce two abstract layers. A MustInherit ModalTypeEditor holds the GetEditStyle override, and all four editors inherit from it. On top of it, a MustInherit ConnectionStringEditor holds the shared EditValue. It works against System.Data.Common.DbConnectionStringBuilder and asks subclasses for two things: a protected CreateBuilder function and a protected Title property. Both concrete builders derive from DbConnectionStringBuilder, so setting ConnectionString and reading it back works through the base type. GridDialog.Show receives the builder as the object to edit. I need to check that its parameter is typed loosely enough (Object or similar) to accept the base type. If it is, the property grid still reflects over the runtime type, so the provider-specific properties still show.

I prefer this to the other option, which is a single editor parameterised through the constructor. UITypeEditor instances are created by the designer through EditorAttribute with the type name and a parameterless constructor. So the variation has to live in the type, and each provider needs its own subclass. That also keeps the public class names PropertyHelper_SqlConnStringBuilder and PropertyHelper_OleDBConnStringBuilder unchanged. Whatever EditorAttribute references them elsewhere keeps working without edits, and I'll confirm that by searching for their uses. For Title I can use an auto-implemented read-only property with an initializer in each subclass. CreateBuilder must be a method so each edit gets a fresh builder and no state carries over between invocations.

Edge cases stay as they are now. A Nothing or non-string value becomes an empty string. A malformed string throws ArgumentException on assignment, which I catch, so editing starts from an empty builder. Cancelling the dialog returns the original value untouched, not the partially edited builder. I'll keep the explanatory comment on the catch in the shared version so it applies to both providers. The folder picker and the properties dialog keep their own EditValue. Only their base type changes.

Nothing outside this file should need to change, since the public names and edit behaviour are preserved. Separately, the test helpers are being tidied in the same spirit. ErrorLines moves from MainWindowTests into TestEnvironment so RegistrationTests can use it instead of its inline lambda. The reflection-based settings reload becomes a shared ReloadSettings, which SettingsTests and InstallerTests both call. InstallerTests used to clear only m_ConfigurationMenagerP, so it now also resets m_Defaults, m_ApplicationState and _Preferences. Those files can then drop their System.Reflection import.

Tests should pin down the editor contract. Each editor should report Modal from GetEditStyle. For each connection-string editor, a well-formed string should come back unchanged, or normalised by its builder, when the dialog is confirmed. A malformed string should not throw. Cancelling should return the exact input object. Driving GridDialog from a test probably needs a provider whose dialog service can be scripted, and I need to see how GridDialog.Show obtains its window before writing that.